Two problems in the report screen. Loading data over a table that already holds rows only shows a notice asking "确认要覆盖么？" after the worker has already started and before the old rows are cleared. The user's answer does nothing, and the existing data is always overwritten. The invert-selection action also doesn't invert. It should let the user cancel before anything runs, and it should flip the selected state of every row.

Right now the overwrite handler records the row count, copies the table, starts SqlExecWorkerBuilding through SpLib.RunWorker, and only then builds the tips message and shows it with SpLib.ShowInfo. ShowInfo is a plain notice, so the question it asks can't be answered. By the time it appears, the worker is already running. I'll move the prompt ahead of the copy and the worker, use SpAsk.AskIsOk, and return when the user declines. That way declining leaves dt, the grid and the worker untouched. n is still read before the clear, so the message count stays correct. A test should confirm that declining starts no worker and clears nothing.

The invert routine goes through GetSelectedRows and calls SelectRow on the rows that are already selected. That changes nothing. I'll loop over every row from RowCount - 1 down to 0 instead. A row whose index is in the selected array gets UnselectRow, and any other row gets SelectRow. The selected array is taken before the loop, so changing the selection during the loop doesn't affect the check. Array.IndexOf makes this quadratic, but that's acceptable at grid sizes. I should check whether GetSelectedRows can return group or negative handles that the index loop would never reach. Tests should cover an empty selection (everything becomes selected) and a full selection (everything becomes unselected).